On Mono, the employees list stops working after certain data changes. This happens when a company is loaded, which empties the list, and when a company with no employees gets its first one. After that the list no longer follows clicks or arrow keys, so Edit and Delete may act on the wrong employee. The list should keep following the selection through company switches and first additions.

SetDataBindings currently sets the style, binds dataGridEmployees to dataView_EmployeeBasic with an empty DataMember, and sorts by FirstName. It never rebinds later. Mono's DataGrid misbehaves in two cases. When the view is emptied, it leaves its edit box sitting over the old rows. When the view then gets rows again, it moves to the first row before it has counted them, fails there, and from then on ignores clicks and keys. I handle ListChanged on the view. When the view's Count is 0, or the currency manager's Position is below zero (the first rows have arrived but nothing is current), I set the grid's DataSource to null and then back to the view, so the grid takes the view afresh.

The handler has to be attached before the DataSource is set, so it runs ahead of the grid's own ListChanged handling. The category grids have the same problem when the database reloads. Clearing their DataSource before LoadDataSet there is the simpler fix, because SetDataBindings binds them again. Tests should add three employees to a company that has none, set CurrentRowIndex, switch to another company and back, and then check that the selection is still followed and that Edit and Delete hit the selected employee. The income category test should call DataBaseInitialization only after the grid's handle exists.